Determining the chirality of an atom with `getChirality` does not work. Depending on the molecule it throws a null-reference error, never returns, or reports every atom as non-stereogenic. It also leaves a temporary mark on the caller's atom, so the caller's graph is altered. I want it to return a correct, repeatable answer for real stereocentres and to report "not chiral" only when two substituents are truly equivalent. The caller's graph must be left exactly as it was. Stereo assignment depends on this, so for now it cannot be trusted at all.

Following `getChirality` through, the first failure comes very early. `Stereoshell` and `Stereobranch` are value types created with `default(...)`, so each shell's `atoms` list starts as null. The first `shell.atoms.Add` therefore throws, and so does `shellat.atoms.AddRange` in `exploreBranches`. Both places need a fresh list before anything is added. Past that point, `exploreBranches` takes `b` as a copy of `branches[x]` and sets `b.lastShell` on the copy. That value never reaches the list. It then calls itself with no condition, so the recursion has no base case. I will write `b` back into `branches[x]`. I will recurse only while some branch still has `lastShell < 0`, so the search ends once every branch has found its empty shell.

The loop that builds each branch's string by shell level has the same kind of defect. `completed` is never set to true, so the `for` over `level` runs forever. I will assume completion at the start of each level and clear it whenever some branch still has a shell at that level. The loop then stops one level past the deepest `lastShell`.

The equivalence check is why every atom comes back non-chiral. The comment notes that `sb2` also runs over `sb` itself. Because of that, the string comparison always finds a match and returns false. I will skip the self-pairing by reference identity of the `StringBuilder`. I will not compare strings or use struct `Equals` here, because equal content is exactly what the check is trying to detect. Building branches for only three substituents is also wrong for this check. If the fourth substituent equals one of the others, nothing catches it. So I will build a branch for every entry in `a.Bonds`. That also covers atoms with fewer than three bonds, where a fixed count of three could index past the end. Whether implicit hydrogens appear as bonds probably still needs a look.

The insertion sort is broken three ways. It walks `branches` when it should walk the `sorted` list it is inserting into. It picks the position on `retval < 0` and keeps overwriting the index. It then rejects index 0 with `index > 0`. The intent is to insert before the first element that is greater. So I will scan `sorted`, record the first index where the existing string compares greater than the new one, and accept index 0. An equal string lands after the existing one. That cannot happen anyway, because equal branches have already returned false by then.

Finally, the function sets `a.Mark.Value` to 2900 on the caller's atom so it can find that atom again in the duplicate. It never restores the value. I will keep a reference to the original atom and put `origMark` back right after the lookup, so only the copy carries the sentinel. Tests should cover these cases: a textbook stereocentre with four distinct substituents returns a definite, stable chirality and terminates; a centre with two identical substituents, including when the fourth bond is the duplicate, is reported non-chiral; substituents whose branches have different depths finish without hanging; and the input atom's mark is unchanged after the call.